When the icon picker opens, thumbnails that are already in the local icon cache sometimes stay blank. A cached picture loads at once, before the dialog is shown, so the image gets dropped. Cached pictures should always appear in their cards, so users can see what they are choosing.

Each card's thumbnail loads in the background through style.LoadImage. The result is handed back to the picture box with BeginInvoke, inside a try/catch that drops the image if the call fails. BeginInvoke needs a window handle. The form gets one only when ShowDialog runs, and a cached file can finish loading well before that. So the call throws, the catch swallows it, and the card stays empty. I want the handle to exist before the first load starts. The simplest way is to call CreateHandle after the grid is added and before the loop that builds the cards and starts the loads. That way the existing marshalling works whether the image comes early or late. The catch still has a job: it drops the image when the handle is gone after the dialog closes. I will narrow the comment to say exactly that.

The test should build the picker without ever showing it. It puts a small PNG into the exe-icons cache folder under Dorteria Launcher in ApplicationData, once per style key. Each style gets an image URL on an unreachable local port, so only the cache can supply the picture. The test checks that two picture boxes exist, then waits until every one of them has an image. Separately, the install completion handler probably needs to update status, detail and the progress bar as well as the note.